When a chart puts two hit-once enemies (single, note or attack) at the same moment on the air lane and the ground lane, the game treats them as two separate enemies. They should be recognized as a pair that the player hits together as a double, like in Muse Dash.

The chart loader in MD1_SongChart builds result.Entities from the note list and returns them with no record of which enemies belong together. LoadEntity therefore has nothing to pass to TryCreateFromType that could mark a same-time pair. The fix is to mark pairs once the whole list is built. For each entity I set DoubleHit when it is hit-once and some other hit-once entity has the same HitTime on a different Pathway. A small IsHitOnce helper keeps the type check in one place. Triple, Ground and other types stay out, so an enemy next to a ground obstacle or a triple never gets paired.

The scan is quadratic, but charts are small enough that this is probably fine. It relies on exact equality of HitTime, so float rounding in the chart data needs a look. The loader has to pass DoubleHit through so a DoubleHitEnemy is created, and the same-time linking should set Partner on both enemies. A test should press F and J together at the pair's time and check that both enemies are dead with Perfect, that each is the other's Partner, and that two Perfects are counted.